The system board MCU communication code is full of casts that do nothing: values are cast to the type they already have, or to a type the expression already produces. In the byte-decoding paths this noise hides the casts that really matter, such as the Int16 cast on a high byte that makes values of 0x8000 and up come out negative. I want these redundant conversions cleaned out of this file and the related sector-write loop, with no change at all to command encoding, response decoding, power-button timing or the status-wait retries.

The file builds and parses byte-level messages for the system board MCU, and many expressions carry casts that repeat a type the value already has. SendStorageInfo-style formatting casts len and offset to short before passing them to FormatShort3Command. The power-button handler divides a long tick count by (long)TimeSpan.TicksPerMillisecond, which is already a long constant. ~0 is wrapped in (int) even though it is already an int. The VVS decoder casts inData elements to byte before comparing them to 1. The battery decoder wraps the whole "low byte plus Int16 high byte" sum in (int), although the sum already promotes to int. The status-wait loops cast delay and dur to int before calling SendAction.

There is no functional bug here. The problem is readability. The decoding lines depend on one meaningful cast, the (Int16) around the shifted high byte, which gives the sign extension the comments describe. When every neighbouring line is also covered in casts, that cast looks like more of the same, and someone could "tidy" it away and break negative temperatures and currents. Taking away only the empty casts makes the remaining one stand out as deliberate.

My approach is to remove a cast only where the source type already equals the target type, or where C# promotion already produces it. For len, offset, delay and dur, that depends on their declared types. len and offset are probably already short, and delay and dur probably already int. If any of them is actually wider, removing the cast turns a silent narrowing into a compile error, not a behaviour change, so the compiler is my check. inData is probably a byte array, which makes the byte cast a no-op. m_AbsoluteCharge gets the same expression type as its siblings m_RelativeCharge and m_RemainCapacity, which already have no outer cast. I am leaving the (int) casts on the status enum and on the final tick division, because those convert to a different type and are needed.

The same pattern appears in the sector-write retry loop in the other file, where thisOffset is set from (Int16)offset. offset is probably already Int16 there, so that cast goes too. Anything wider would again fail to compile rather than truncate. I still need to check the parameter declarations around FormatShort3Command and SendAction to confirm the types match. I should not touch the Int16 high-byte casts anywhere.

Tests should show that nothing changed. The encoded STORAGEINFO message bytes should be identical for given store, len and offset. VVS and battery decoding should give the same results for high bytes that push the value to 0x8000 and above, which must still come out negative, and for enabled and tripped bytes of 0, 1 and other values. The power-button duration should still be at least 1 ms for very short presses. m_PowerButtonOnBattery should still be -1 on the fallback path. The sector-write loop should still restart from the original offset on each retry.